LineConverter and the code around it use meaningless member names for the block stack, the required Python imports, the setter for whether parsing starts in a method body, and the line-conversion entry point. Readers cannot tell what these hold or do. They should have descriptive names, with behaviour unchanged.

Today LineConverter keeps its open conditional blocks in a Stack<ConditionalBlock> named _g2337 and its imports in a PythonImports named _g2338. The Scopes, Imports, Locals and implicit LocalMethodInfo conversion all reach through those opaque names, and so do Copy, VariableDeclarations and Converter. I am renaming the backing properties to Blocks and RequiredImports, and _g2347 and _g2348 to SetStartsInMethodBody and ConvertLine. I am not wiring the overrides to new fields. Related helpers such as LineScanner's Indentation, CurrentIndentation and IndexOfWord, and VariableDeclarations' methods, get readable names too. Converter now goes through the public Imports override rather than the field, which returns the same object.

Every reference has to move together, including the cloning in Copy, so that copies still deep-clone the block stack. The count passed to the symbol table must still come from Blocks.Count. Some names, such as _g2345 and _g2342, stay as they are for now. Other callers probably exist and still need a search. A test should check that converting a snippet gives the same output as before, and that a copied converter keeps its own block stack.